The GEM host code is hard to read and search because several names are misspelled (a spool write counter, a process-program duplicate-check setting, a trace thread, folder-name locals, a config type). Status-variable IDs, a message ID, a driver-type threshold and the multi-driver instance limit also appear as bare numbers. I want these names spelled correctly and the numbers replaced with the project's existing named values, with no change in behaviour. Existing gem.ini files must keep working, and the host must still see the same status-variable updates after a spool reset.

In this file, the gem.ini loader sets a process-program flag whose field name is misspelled "PPDuplicateCehck". The spool-reset path keeps its counter in a field spelled `SpoolWriteCout`. It zeroes that counter and copies it into `CountActual` and `CountTotal`, then pushes five spool status values to the host through `UpdateSV` with the literal IDs 58, 53, 54, 57 and 55, each boxed with an explicit `(object)` cast. The delete-matching path decrements the same counter for each spool file it removes, then writes the remaining count as both `[Actual]` and `[Total]` in the info file. None of this is wrong at runtime. The problem is that readers and searches stumble over the typos, and the bare numbers give no hint about which status value each call feeds.

My plan is a pure rename-and-name pass. I rename the counter to `SpoolWriteCount` and the config field to `PPDuplicateCheck`, and I swap the literal SV IDs for the matching `structSV` members: `SpoolState`, `SpoolCountActual`, `SpoolCountTotal`, `SpoolStartTime` and `SpoolFullTime`. Those members are already used in the spool-writing code, so the enum is the obvious source and I add no new constants here. One point I hold fixed: the INI key string passed to `GetIni` stays "PPDuplicateCehck". Only the in-memory field changes its name. If I fixed the key too, every deployed gem.ini that sets that key would silently lose the duplicate-check setting, because a missing key does not compare equal to "1". Accepting both spellings is possible, but it adds behaviour that a cleanup should not add.

The riskiest part is replacing the numbers. I still need to look at each `structSV` member and confirm that its value is exactly the number it replaces. State must be 58, CountActual 53, CountTotal 54, StartTime 57 and FullTime 55. A mismatch would send spool status to the wrong variable with no compile error. The explicit `(object)` casts can go because `UpdateSV` probably takes an object, so the boxing happens implicitly. I should check its signature and any overloads to make sure a different overload is not chosen. The `(object)` casts inside the `string.Format` calls can stay as they are.

The renames reach beyond this file. The field declaration becomes `SpoolWriteCount`, and the spool writer uses the counter for file names and status. The config type `strctGemConfig` becomes `structGemConfig`, and the field inside it needs the new spelling. `TraceThrad` and the `FloderNames` locals get fixed too. The same kind of literals go elsewhere: message ID 1 becomes `EVENT_ID.QS_EVENT_RECV_MSG`, the instance limit 4 becomes `lannonix_SECS.MAX_MULTI_NUM`, the driver-type threshold 10 becomes `enumDriverType.LANNONIX_SECS_MULTI`, and SV 24 and 25 become `structSV.MDLN` and `SOFTREV`. For each of these I must confirm that the named value equals the old literal. I also need to search the project for every remaining use of the old names.

The unused `strctSpoolConfig` nested class can probably be deleted, since the spool config appears to use a type defined elsewhere. I will confirm that nothing refers to it before I remove it.

Because the intended outcome is identical behaviour, tests should pin down the observable effects. A gem.ini with `PPDuplicateCehck=1` must still turn on duplicate checking. A spool reset must call `UpdateSV` with the same five IDs and values as before, and it must leave the counter at zero. Deleting matching spool entries must lower the count by the number of files removed and write that count as both `[Actual]` and `[Total]`. A fifth GemHost construction must still make a multi-driver instance refuse to initialize with code 101, and driver type 10 must still count as multi-driver.